Every form printer passes a bare 1 or 3 to FillFormsData for how many forms go on one page, and it does so at two call sites in each class. Each printer should state its forms-per-page count once, so the two call sites cannot drift apart and the page layout is clear at a glance.

In this printer, both paths call FillFormsData with a hard-coded 3. One path has a comment explaining the packing and the other is the second entry point. The Multiple flag decides between packing records three to a page and repeating each record three times on its own page. The count belongs to the PDF template, since the template has three slots per page. The same literal in two places can fall out of sync with each other and with the template. The sibling printers have the same problem with 1 or 3.

I'll pass FORMS_PER_PAGE at both sites. It has to be a per-class constant, probably declared next to RESOURCE_NAME, because each class pairs its own template with its own slot count, so a shared helper can't hold a single value. I still need to check that every printer class declares it with the value its literal had. The behaviour must stay exactly the same. A test could check that 7 records in sequential mode still give pages of 3, 3 and 1, and that '#' fields are suffixed 1, 2 and 3 by slot.